The web GSTR-2B unreconciled page has no way to mail a supplier about their unreconciled rows. Today the only supplier mail from the business layer always draws the ordinary GSTR-2B PDF. We want the unreconciled page to send each selected supplier the same GSTR-2B email, but with the PDF drawn as the unreconciled report. That way suppliers receive a statement that matches what the user is looking at on that page.

Today SendingGSTR2BMailData builds a file name from the customer and GSTIN and calls PDFCreation.GenerateGSTR2BPDF with a hard-coded false as its first argument. If that succeeds, it sends the file through BLGSTR2.SendingEmail with the "GSTR-2B" subject tag and returns a status. GenerateGSTR2BPDF already takes a flag that draws the unreconciled layout, so the PDF side already exists. What is missing is a business-layer entry point that passes true. I don't want to add a bool parameter to SendingGSTR2BMailData, because its existing callers would all have to change. Copying the whole body would leave two copies of the path, email and status handling to drift apart. So I'll move the body into one private helper that takes the flag. The existing public method keeps its signature and passes false. A sibling public method with the same parameters passes true.

The helper does not use iCompId. Both public wrappers still accept it so the two signatures match. The controller side goes with this: an UnRecoNotifyMail action that reads the unreconciled report kept in session, plus a small BLGSTR2B method that fetches the books-only data with reco type 1. Tests should pin down two cases in the controller: with no kept report it answers "Session expired.", and with a kept report but no selection it answers "Check atleast one selection."